When a super jump button without fly-and-rings gets a full charge, the fly loop sound starts and never stops. The cancel sound also plays. Without rings, a full charge should not start the fly loop or leave it running, and it should not play the cancel sound.

Right now, once the charge completes, the code always plays audFlyLoop and sets isPLayingAudFlyLoop to true. After that it branches on useFlyAndRings. With rings, it activates acceleratorRing and continues into flight. Without rings, it goes straight into SetCancelChargeState(0) and invokes activated. The existing comment admits the flag stays true in that branch, so the release state never stops the loop, and the no-ring button leaves a looping sound running. The fix is to play the loop only when useFlyAndRings is set, and to set isPLayingAudFlyLoop to useFlyAndRings instead of always true. That way the flag and the audio cannot drift apart. I'd rather gate the start than add a stop call in the else branch, because stopping a sound we just started is wasteful and can leave an audible blip.

For the cancel sound, I reset chargeTimer to 0 before SetCancelChargeState(0). This probably works because the cancel state decides whether to play its sound based on the remaining charge, but I still need to check that in SetCancelChargeState. The comment gets updated to match. A test should cover a full charge with useFlyAndRings false: no fly loop plays, isPLayingAudFlyLoop is false, no cancel sound plays, and activated still fires. The ringed path should behave as before.